When an alert mail, vAlert or MQTT send fails for real (not as a console's test send), the failure never reaches the service's log file or syslog. Such failures should be logged there. Tests also need one shared way to read the service's log.

Today the fixture reads the service's log in only one place. It builds the text inline for the "console did not connect over net.tcp" assertion by joining every *.log file found under DataPath, searching all subdirectories. ServiceTests does the same job in its own way: it joins every file in DataPath/LogFiles. The new alert test must check that "Mail Failure" is absent from the log and then poll until it appears. That would make a third copy. So I am moving the recursive *.log join into a public Log() function on ServiceFixture. The connect assertion will call it, and ServiceTests will use svc.Log() in place of its own join. I am keeping the recursive *.log version rather than the LogFiles one, because it already serves the connect failure message. The log files probably all end in .log, but that is worth checking.

Log() has to read the files fresh on every call, because WaitFor polls it until the entry shows up. The service-side part is separate: MonitorService should raise a log event only for sends that failed and were not test messages. The test should pin down both halves. Failed test sends must leave no "Mail Failure" in the log. After the real settings are set and an unreachable item is added, the log must contain "Mail Failure : " and syslog must have received it.